The ads test class repeats the same scene setup by hand: it creates a temporary data directory, builds the scene, steps the engine, and deletes the directory afterwards. This boilerplate should go, and the class should start the game scene the same way other test classes do, so that setup stays consistent and is maintained in one place.

Right now AdsTests implements IDisposable only to clean up its own setup. It keeps a dataPath under the system temp directory named "ads-" plus a GUID. The constructor creates that directory, calls Scene.Build(dataPath), runs one Engine.Step(), and then clicks "AdProviders". Dispose deletes the directory recursively. Nothing in this is specific to ads except the click, so it is duplicated plumbing that can drift from how other tests start the scene.

I'll have the constructor call TestScene.Start() and then keep the Engine.Click("AdProviders"). That lets me drop the field, Dispose and the IDisposable interface. Before that, I still need to check that TestScene.Start builds the scene and steps at least once, so the AdProviders button exists when the click happens. I also need to check what it does about temp data cleanup, because this class will no longer delete anything itself. The existing ad tests should pass unchanged.